There is no test covering loading someone else's game whose editor is open to edits but protected by an editor password (开放编辑 with 编辑器密码). Such a load should ask for the password. A wrong entry should be refused with "密码错误" and asked for again, and the correct one should open editing. Without a test, this gate could quietly break and let anyone edit, or lock out the right password.

The existing editor tests build games with PlayTests.MakeGame and drive the host through HostProcess.Run. A game's data carries gid.user, gatd.pep as a PlayerEditorPermission, gid.openView, and gatd.ep for the editor password. I want to pin the flow for a game owned by "S_someone" with pep set to Edit, openView true (as the editor's save marks an open game) and ep "1234". The script opens 游戏编辑器, cancels the first dialog, goes to Top/Load, picks AG_Play and confirms. It then types a wrong password, 9999, into UI_TextInputBox(Clone)/InputField and confirms, and afterwards types 1234 and confirms. It takes a "show" snapshot after each of those three points.

Splitting the output on "scene: " gives the last three screens. The first must show the label 请输入编辑器密码. The second must show 密码错误, and must not yet contain 开放编辑, so a wrong password does not open editing. The last must show the UI_InfoBox label 开放编辑 with the text input box gone. This checks both the refusal-and-retry path and the success path in one run. Only the test is new. If the gate's current behaviour differs, for example by not re-prompting, the load path would need a look, but I am writing only the test here.